The scene builder's hero prefab helper only ever makes an ACTOR_TYPE.Hero. Tests that need the robot hero, or that list weapons themselves, still hand-assemble their hero. They wire the actor, bones, weapon, weapon-manager entry and aim line by hand, and that setup drifts between test classes. The helper should build either hero form. It should not add a second weapon-manager entry when that weapon type is already listed. It should also give the hero prop the aim line the hero uses while aiming. Then shop and level-flow tests can share one hero setup instead of keeping their own copies.

Today AddHeroPrefab calls AddActorPrefab with ACTOR_TYPE.Hero hard-wired. It gives MDHero a weapon of the requested type and name with Shoot skills, sets powerBase, and always appends a new tagWeaponInfo to MDWeaponManager.weaponInfos. So the shop tests, which need both Hero and Hero_Robot, can't use it and build two heroes by hand. The level-flow tests also build their hero manually. Calling the helper twice, once per form, would append two Gun entries, and code that looks weapons up by type could then see duplicates.

I'll add an optional ACTOR_TYPE type parameter that defaults to Hero, so existing callers are unchanged and the robot form passes Hero_Robot. The weapon info is appended only when weaponInfos is null or holds no entry with the same weaponType. I check the type, not the name, because that is what matters for lookup. A caller that pre-seeds Gun with custom values keeps them. The robot-specific MDHeroRobotAI stays with the caller, which can add it to the returned hero's gameObject. Building it into the helper would tie the builder to one test's needs.

The aim line is the other piece. The shop tests currently create "GameScene/HeroProp/aimLine" with a MeshRenderer and a fresh Material and assign it to MDHeroProp.aimLine. Another builder file also fixes up the existing aimLine's renderer material. Since the hero is what shows the aim line, creating it inside AddHeroPrefab keeps that setup next to the hero. Both those spots can then drop their copies. With two heroes, Add is called for the same path twice. I need to check that Add returns or reuses the existing object rather than creating a duplicate. Either way MDHeroProp.aimLine ends up pointing at a valid renderer with a material.

Callers change accordingly. ShopTests builds the missile prefab and then two heroes, adding MDHeroRobotAI to the robot. LevelFlowTests' Hero() uses the builder. The level-flow setup must call Hero() before appending Gun2, so Gun is already listed and Gun2 joins it rather than replacing the list. Tests should pin down that two AddHeroPrefab calls with the same weapon type leave one entry for that type. The robot prefab's actorType should be Hero_Robot, and aimLine should be non-null with a material after the helper runs.